The enum in Draviria.Integration has too few members: it ends at StandardFunction. Other code needs to name connection, diagnosis, monitor, action-button, COM-port command, command, history-memo load/save and configuration features, plus a shorter alias for the standard function. Today it cannot, so that code won't compile or has to fall back on magic values.

The enum in Draviria.Integration ends at StandardFunction, and that member carries a summary comment meaning "standard function". The other files in this change probably refer to a shorter name, Standard. They also probably refer to feature kinds such as connection, diagnosis, monitor, action buttons, COM port commands, commands, history-memo load and save, and config. None of these exist yet, so those references fail. I add Standard as an alias by setting Standard = StandardFunction, so no new distinct value appears. I add every other new member after StandardFunction, which leaves the values of the existing members unchanged.

One edge case follows from the alias. Enum.GetName and ToString on the shared value may return either name, so nothing should switch on both names or rely on the string form. Each new member gets a short Japanese summary to match the existing style. Tests should pin down three things: Standard and StandardFunction are equal, the existing values keep their numbers, and the new names resolve.